The IM settings add/edit page in the admin package misbehaves in several ways. Its permission check uses an enum for content/site-group rights instead of the IM module's own key. Editing an entry resets its creation time to now. File references are recorded under the same label for both new and removed files. After saving, the success message's second argument is another message rather than a page to return to. The page should check IM permission, keep the original add time on edits, separate added from deleted file references, and send the user back to the IM list.

Right now Page_Init calls CheckPower with UserPower.Power_content_SubGroupSite when a gid query value of 1 or more is present, and otherwise with Power_content_WebGroup. Neither is about IM. The sibling admin pages (links, ad plans, tags, user groups) are moving to a string key per module, such as "link", "adplan", "tag" and "usergroup". So I'll pass "im" in both branches. The if/else now does the same thing either way. I'm leaving the branch structure alone rather than folding it, to match those other pages. Whether "im" is a key the power system actually recognises still needs a look.

The save handler sets info.Addtime = DateTime.Now unconditionally, so every update overwrites the creation time. Guarding it with id == 0 means only new records get a timestamp. On update, Addtime then keeps whatever the form-load code put on info, which I should confirm is the stored value and not a default. Both Files_Add calls pass "Im" for addList and deleteList alike, so added and removed references can't be told apart. The other pages use "add" and "del", and I'll do the same.

PrintOk's second argument is used elsewhere as a redirect target; the ad page, for example, passes "AdList.aspx?PlanId=…". Here it currently holds either a log-style string ("修改IM设置，ID：…") or a copy of the message, so it should become "ImList.aspx" in both branches.

A test should check three things. Updating an IM entry leaves Addtime unchanged while a new one gets the current time. Added and deleted files are recorded with "add" and "del" respectively. A user holding the "im" right can open the page with or without gid.